The fairing energy we can build for a surface patch is measured in parameter space only. When the parametrization is stretched, skewed or uneven, the bending penalty lands in the wrong places and is too strong or too weak depending on how the parameters are laid out. We need a bending energy that is measured with the metric and area of a reference surface, so that fairing follows the real geometry. It should be assembled one knot cell at a time, over the cell's controls, so the global system can be built from independent pieces.

The B-spline tools here already give me what I need: `BsplineLsq.BasisDerivs` returns basis values and derivatives up to second order on a knot span, and the reference `NurbsSurface` gives first partials through `Derivatives`. What is missing is the state and the per-cell integral for the true-metric bending energy that `EnergyTruePiece` needs. That method, and how it fills this state and adds the cell blocks into the global matrix, still needs a look on my side. I will keep the state in a small private nested class: the reference surface, the knots `kn`, the count `n` per side, `K` basis functions per span with `mm = K*K` controls per cell, the Gauss nodes and weights, the list of cells as span index pairs, and one dense block per cell. Each cell's block is written to its own slot in `blocks`, so cells do not depend on each other and can be computed in any order.

For one cell I map the Gauss nodes onto the span with its half-width and midpoint, evaluate both basis tables, and compute E, F, G and det from the reference partials. The inverse metric is G/det, −F/det, E/det, and the weight folds in the two Gauss weights, the half-widths and √det as the area element. For each control a I store its three parametric second derivatives (uu, uv, vv), with the u index as a % K and the v index as a / K. I raise them by the inverse metric and contract against every control b, doubling the mixed term because uv and vu both appear. I use plain parametric second derivatives without Christoffel terms. That is the form the comment states, not the full covariant Hessian, and it keeps the block a clean quadratic form in the controls.

For degenerate spots, such as a collapsed edge or pole, det can be tiny, zero or NaN. I write the test as "not greater than 1e-24" and skip the point, so NaN is skipped too and nothing blows up. A cell whose points are all degenerate simply gets a zero block. `P` is the degree from the enclosing class. `K` has to match the span's basis count from `BasisDerivs`, which is probably P+1.

A test should pin down several things. With a flat reference whose partials are unit and orthogonal, the block should equal the ordinary parametric thin-plate block. Every block should be symmetric and positive semidefinite. Controls that are linear in u and v should give zero energy. A degenerate reference point should leave the block finite.